The husk-mode check in the UI code uses the vague local name `charobject` for the character behaviour pulled from the level controller. Nearby UI files also use cryptic names like `_charid`, `isslot` and `char_island_id`. Rename these so the husk and training logic reads clearly, with no change in behaviour.

This method gets the selected character id from `AnimoUI.SelectedCharacterId`. It asks the level controller for that character's behaviour and stores it in `charobject`, or null when no level is loaded. From that it decides whether the character is a husk: it needs a body, and either `IsInHuskMode` or the character's `ForceHeuristicBehaviour` must be set. The result switches `AnimoRightSide` and `AutonimoRightSide`. The name `charobject` hides the fact that this is a character behaviour and not the `Character` data, which the line after `hasBody` reads off it. I'm renaming it to `characterBehaviour` throughout the method.

This is a pure rename. The null check, the `hasBody` gate and the husk condition all stay exactly as they are. The same cleanup goes into the sibling UI files. There, `charobject` becomes `characterBehaviour`, `isslot` becomes `cloudSlot`, the booleans get `has`/`is` names, and pattern variables like `_charid` become `charId`. No test needs to change. Existing behaviour, including the no-level case where nothing counts as a husk, should stay the same.